In the guild market auction dialog, confirming a bid whose price field is empty, non-numeric or too large for an int crashes the handler with an exception. Instead, such input should be quietly ignored: no bid goes out and the dialog stays open.

Right now auctionDelegate calls int.Parse on m_PriceInput.text and passes the result straight into GuildAuctionPrice. Empty text, letters, decimals or a value beyond int range make int.Parse throw. The handler then stops partway and the player gets no useful feedback. The parse is the only fragile step here. I'll switch to int.TryParse and return early when it fails, so nothing is sent. ShowWait and DestroyDialog also won't run, which keeps the player in the dialog to fix the value. Wrapping the call in try/catch would also work, but TryParse states the intent more plainly. I'm not adding an error message at this point.

TryParse still accepts negative numbers and zero, so those keep going through as before. Range rules probably belong to the server or a separate check. A test should feed empty, alphabetic and overflowing text and confirm that no request is sent and the dialog is not destroyed. A valid integer should still send GuildAuctionPrice with m_Info.Id and that exact value.